The error-reporting code in LoadNextChunk and ValidateECM is hard to read. The locals filled by ECMResource.GetInfo are named errORM and strID. Those names suggest an ORM value and an identifier, but the two values are really an error code and an error message. As part of a wider readability cleanup across the API, the names should say what the values hold. Behaviour must not change.

In LoadNextChunk, a chunk size of zero or less is rejected, and ValidateECM guards against a null ECMInstance. Both paths declare an int errORM and a string strID. They pass these by ref to ECMResource.GetInfo with an ECMErrorCode and then build an ECMException from them. The names are unclear. errORM reads like something to do with an ORM, and strID reads like an identifier. In fact the pair is the numeric error code and its message text. I'm renaming them to errorCode and errorMessage in both places, which matches the cleanup going on elsewhere. That wider work replaces literals such as -8, -1 and -22 with ECMErrorCode members, and plain type numbers with ECMObjectType.

This is a pure rename of local variables, so nothing beyond these two methods should need to change. The redundant reset of errorCode and errorMessage inside the chunk-size branch stays as it is. So does the LogExit call before DoThrow, and the order of calls. That keeps the edit mechanical. A test should pin down that a chunk size of zero or below still throws an ECMException carrying the ChunkSizeNotValid code and message. It should also check that a null ECMInstance still throws with the ECMNotSet code and message.